The dialog box form handles plain WinForms and DevExpress operations through static helper calls with names that say nothing about what they do. These include setting a DialogResult, AutoSize or ControlBox, reading the client rectangle or the screen working area, hooking Layout and Resize, choosing skin colours and reversing a list. As a result the dialog is hard to read, review and step through in a debugger. I want the form to state these operations directly, with no change in how dialogs size, lay out their buttons, pick colours or return results. The same cleanup is under way in neighbouring files.

Today almost every framework interaction in the dialog form goes through a call shaped like BaseLibNet2020.Something.UncheckDisk(...). The class names, such as BookmarkInfo, SymbolToken, XmlFileService, EmulatorStack and ConditionSet, bear no relation to the work done. From the arguments and the surrounding code I can tell what each one does. BookmarkInfo.BuildQueue(this, result) sets the form's DialogResult. SymbolToken sets AutoSize. XmlFileService returns the ClientRectangle. EmulatorStack returns the working area of the screen holding the control. ConditionSet and DockingPaneTree attach Layout and Resize handlers. ControlEventArgs reverses the button list. ClientAttribute is a null-or-empty string test. The skin chain in the DialogBoxControl constructor fetches the common skin for the default look and feel and reads palette colours into BackColor and ForeColor.

Nothing is functionally broken. The problem is that anyone reading ArrangeButtons, Show or the custom-button click path has to look up each helper to learn that it is a one-line property set. That hides the real logic, such as the rule that CustomOnClick overrides the OK or Cancel result of a matched button. I plan to write each operation as the direct member access or event subscription it stands for.

I am keeping the scope narrow on purpose. The ConfigStream.UncheckDisk and AddinStream.UncheckDisk lookups supply the actual numbers and strings: dock styles, divisors, anchor flags and palette keys. Those stay exactly as they are, so every value the form uses is unchanged. I only change how each value is applied. Inlining the constants as well would be a separate and riskier job.

Some cases need care. PcitureInfo takes a button and two booleans. I am reading it as setting Anchor to Top, plus Left when the first flag is set and plus Right when the second is set. Before I rely on that, I still need to check that Top really is always part of the result. For ClientAttribute I need to confirm that it matches string.IsNullOrEmpty and not a whitespace-aware test, because the description branch compares the result to a constant. EmulatorStack should match Screen.GetWorkingArea(control) and not the full screen bounds, even though a comment talks about "screen bounds". ControlSettings becomes control.OnInit(), so OnInit must be reachable from DialogBox. StubLoader maps to AutoEllipsis on the description label, and FileEditor maps to ShowInTaskbar in InitializeComponent. The Layout handler lambda keeps its sizing logic; apart from the helper calls inside it, only how it is attached changes.

Other files are getting the same treatment. The message helpers now build their button lists directly, the link label calls IndexOf and Substring, and AutoPropertiesControl sets its options directly. Each of them has to stay consistent with this file's helpers. Once the last caller is gone, the helper classes can probably go too, but I will check for remaining callers across the project first.

A test should pin down the observable behaviour. Show with a non-resizable control should produce the same client size and the same centred position. A resizable dialog should keep the content's design size inside the client area. Clicking a custom button that matches customOkButtonIndex should return OK unless CustomOnClick returns something other than None, in which case that value wins. Buttons should end up in the same order and with the same anchors in each arrangement branch, with centred appended buttons still collected separately. The description label should get the palette colours for its two keys.